Pressing Escape on the area-selection overlay does not cancel the capture. The code still goes on to take a screenshot from whatever bounds the overlay left, and a zero width or height makes it throw. Cancelling should capture nothing and leave the window where it was, showing its current image, as a cancelled window capture already does.

Right now the area-capture path moves the form off-screen and calls FormHelper.CallOverlayForm, which only shows the overlay dialog and returns nothing. It then always proceeds to Capture(captureType) and SaveFromCoordinates using captureBounds. The existing comment already warns that a zero width or height makes the Bitmap constructor throw. Nothing tells the caller that the user cancelled. The fix is to have CallOverlayForm report whether ShowDialog returned DialogResult.OK. Guarding on the bounds instead would hide the cancel inside a size check and mix up "tiny selection" with "user pressed Escape". On cancel I put the form back at originalLocation, because it was moved off-screen just before, and I return form.ActiveCapture.Image. That mirrors the cancelled window capture, so the caller keeps the image it already had.

The test should press Escape on the overlay in two states. With no capture yet, the image stays null and the title and location are unchanged. After a capture has been saved, the image must be the same Bitmap instance, the title unchanged, and undo not enabled.